When a parcel is dimensioned in model space from the saved sheet styles, every label uses one text style, the drawing's texts style. This holds for vertex labels, side lengths, interior angles and the centre title with area and perimeter. The styles dialog lets users choose a style, font, bold and italic for each kind of text, but the drawing ignores those choices. Corners also show only the angle value, with no arc marking the angle it measures. The drawing should use each kind of text's saved style. Each corner should get an arc through its interior angle, drawn at the saved radius and colour.

Right now the dimensioning routine looks up a single text style id through GetTextStyleId with TextosKey, once. It then passes that same styleId to every AddText call: vertex labels, interior angles, side lengths and each line of the centre title. Sizes, colours and switches already come from the config returned by StandardsManager.LoadConfig. Only the font side of the styles is dropped, so a user who sets a different style for distances than for vertices sees no difference.

The config already holds a style name, font, bold and italic flag for each of the four text kinds: distances, vertices, angles and centre. I will call StandardsManager.EnsureTextStyle once per kind, right after loading the config. Each call returns an id that exists in the database, and each AddText call gets its own id. The other path would be to keep GetTextStyleId and look styles up by name. That fails when the named style is not yet in the drawing, and it would also skip the font and weight the user picked. Ensuring the style means it gets created or brought up to date inside the same transaction. I call it four times even when two kinds share a name; that should be harmless, but whether EnsureTextStyle handles being called twice with the same name needs a look.

For the corner arc, the angle branch is already inside the MostrarAngulos check, and the arc belongs in that same branch. I will compute the interior angle once and reuse it for the text and for the arc. An AutoCAD Arc always sweeps counter-clockwise from its start angle to its end angle. So the start side has to depend on the polygon's direction. If the parcel runs counter-clockwise, the interior at curr runs counter-clockwise from the next side to the previous side. If it runs clockwise, the interior runs from the previous side to the next. The start angle is the Atan2 of that direction vector, and the end angle is start plus the interior angle in radians. This also covers reflex corners over 180 degrees, since InteriorAngle already returns the true interior value. The radius is RadioArcoAngMm times the same scale/1000 factor as every other size. The colour is ColorArcoAngulo, and the arc goes on the AcotadoModeloTag layer with the texts, so the other commands treat it as part of the dimensioning.

If Atan2 returns a negative start angle, the end angle can also be negative or cross zero. Arc should normalise that, but I will keep the sum unclamped and trust TotalAngle to be the interior angle. If the angle switch is off, no arc is drawn, which is consistent with how the text already works.

The header comment should now mention the arc and the per-kind text styles. The dialog's fields for the arc radius and colour and the per-kind style combos probably need to exist and feed these config fields. That wiring is in the form, and the test will drive it through _vertexStyleCombo, _distanceStyleCombo and _angleArcRadiusBox.

The test should apply styles to a rectangular parcel, with named vertex and distance styles, an arc radius of 5.6 mm and arc colour 2. It should check that every vertex label carries TEST_VERTICES and that four texts carry TEST_DISTANCIAS. It should check for exactly four arcs, each with a radius twice the vertex text height (5.6 against 2.8 mm), colour 2, and a TotalAngle of π/2. The second run has the switches off, and there it should find no arcs.